The metric catalogue has no way to describe several measurements we now want to record and chart. Missing are UDP probe latency and jitter, fan speed, device and power-supply wattage, device-level byte throughput, per-interface packet rates, OSPF, BGP, MAC-table and DHCP-lease counts, and instance-wide aggregates such as device count, down count and data received. Collectors also have no value semantics that means "decide from the SNMP type at collection time." These kinds need stable, documented identities so collectors can emit them and stored series stay comparable. Existing identities must not change.

The `MetricKind` enum groups kinds into hundred-wide blocks. 100s cover reachability up to `IcmpMeanDeviationMs = 107`. 200s cover system health, with `CpuLoad5Min = 213` last. 300s cover interfaces, up to `IfLastChangeSeconds = 320`. 400s cover PoE, and 500s cover routing up to `ArpEntryCount = 505`. Then come 600s wireless, 700s queues and 900s for `CustomOid`. Nothing exists in the 800s. `MetricValueSemantics` currently ends at `Derived`, after `Text`. Collectors are being moved to these canonical names. The MikroTik collector emits a fan-speed reading and `TemplateMetricCollector` passes an "auto" semantics for host CPU loads. Neither name exists yet, so those call sites cannot compile until the enums grow.

The values are explicit integers and are probably persisted alongside stored samples, so existing numbers must not move. I'm adding each new kind into the free slots at the end of its thematic block. UDP latency and jitter take 108 and 109. Fan speed, device power draw and PSU output take 214–216. Device-level byte throughput takes 321–323, and interface packets per second take 324–325. OSPF full neighbours, established BGP peers, BGP prefixes, MAC table size and DHCP leases take 506–510. Renumbering to group them more neatly would corrupt history, so appending inside each block is the only option.

Instance-wide aggregates don't describe a single device, so they don't belong in any existing block. I'm opening an 800s block for them: device count at 800, down count at 801, data received in bytes at 802. This keeps 900 as the vendor/unknown tail. The throughput kinds are explicitly bytes per second, not bits. That distinction goes in the doc comments, because the interface rate kinds near the octet counter are bit-oriented and a chart mixing the two would be off by eight.

For `MetricValueSemantics`, I'm appending `Auto` after `Derived` rather than inserting it anywhere earlier. Any stored or serialized ordinal for `Gauge`, `Text` or `Derived` stays put. The doc comment should state the contract. The collector resolves it to Counter64 or Gauge from the SNMP varbind type, and any other type leaves it as `Auto`. That last case is the edge to watch. Whatever consumes semantics downstream, such as rate derivation and chart rendering, probably still needs a look to confirm it tolerates an unresolved `Auto` instead of assuming one of the concrete values.

Other code has to follow. Collectors need to switch to the canonical names, such as `CustomOid` and `CpuUtilizationPercent`, and start emitting the new kinds. The chart service is also being adjusted alongside. Any UI label or unit lookup keyed by `MetricKind` probably needs entries for the new members, or they will render with a raw name. If the enum is mirrored anywhere, such as a database seed, API contract or frontend, that mirror needs the same values.

Tests should pin the numeric value of every existing and new member, so an accidental reorder fails loudly. Specifically: 108/109, 214–216, 321–325, 506–510 and 800–802, with `CustomOid` still 900. They should check that `Auto` is last in `MetricValueSemantics` and that earlier members keep their positions. A collector-level test should show `Auto` resolving to Counter64 for a Counter64 varbind and to Gauge for a gauge varbind, and staying `Auto` for something like an octet string.